Running the Zawgyi-to-Unicode conversion on a worksheet that also holds numbers or dates does not work properly. Whether I convert just the selection or the whole used range, the non-text cells get in the way. I want both commands to convert only cells that actually hold text. Numeric and date cells should keep their original values and types. Real spreadsheets almost always mix Myanmar text with figures, so the add-in has to cope with that without damaging or choking on the numbers.

Both conversion loops, for the selection and for the whole used range, walk every cell and decide whether to convert it only by checking that `cell.Text` is not empty. They then cast `cell.Value2` straight to `string`. A cell holding a number, or a date (which Excel reports through Value2 as a double), has non-empty display text, so it passes the check. The cast from a boxed double to `string` then probably throws and aborts the conversion partway through. The guard looks at the displayed text when it should look at what the cell actually stores.

The code suggests two other fixes. One is to convert `cell.Text` instead of Value2. The other is to stringify Value2. Both would write a string back and turn the number into text, which corrupts the data. It is better to leave such cells alone. So I keep the existing empty-text check and add a second condition that `cell.Value2 is string`. The same change goes into both loops, and I update the comment to say that numbers and dates are skipped. Font changes on the range are applied separately from this per-cell guard. That means a numeric cell inside a converted range should still get the new font; I'll confirm that in the tests.

The tests need to pin down that a number inside the processed area survives as the same double. In the selection test, I place 5.0 at row 4, column 3 and widen the selection to cover it. I assert that it is still 5.0 while the text cells convert and the selection font becomes Myanmar3. In the whole-sheet test, I put 5.0 at row 2, column 4, inside the used range, and assert that it is unchanged.